The set-data-source command has test coverage only for OnCreate, which checks that it is enabled in the map application and carries its icon. Nothing exercises OnClick. I want a test that clicks the command in a map host and confirms the dialog actually opens with its image list loaded and the locator/source list filled from the part's resources. It should also confirm that cancelling closes the dialog cleanly. Without this, a broken resource lookup or a missing image in the dialog would go unnoticed until someone opens it by hand.

Today the command tests only call OnCreate on BaseSetDataSourceCommand. One case uses a HostMapApplication and another uses a HostApplication, and the test checks Enabled and the icon. OnClick presumably shows SetDataSourceDialog modally, so a test that simply calls it would block. I need to drive the dialog while its modal loop runs. The related tests for other parts hook Application.Idle or Shown, find the visible form, read its private controls by reflection, and press Cancel. I'll follow that pattern: subscribe an Idle handler and look in Application.OpenForms for a visible SetDataSourceDialog. If one isn't up yet, the handler returns. Once it finds one, it unsubscribes, records what it needs and calls PerformClick on the cancel button. After OnClick returns I unsubscribe again in case the dialog never appeared, so a stray handler can't leak into other tests.

The dialog's fields are private, so I'll add a small generic Field helper that fetches a non-public instance field. That needs System.Reflection, and the Idle handler also needs System.Linq and System.Windows.Forms. The fields I read are m_lstImages, m_comboBoxLocators and the button, which is oddly named OnCancel. I'll read them by those names.

The assertions are that the dialog was shown and that the image list holds 2 images. The locator combo should contain exactly one entry, the "all sources" string. I'll look that string up through a ResourceManager on ESRI.Production.Desktop.ProductionSolutionInternalDesktop under SDSAllSources, using the dialog's assembly. That way the test follows the resource rather than a hardcoded, possibly localized, text. The combo holds only that entry, probably because the map host has no layers with other sources. Cancel must return without touching the map, and finishing without hanging covers that.